The filtered-folder configuration test only checks that a folder's name and filter are saved, and that its view lists the seed cases. It never checks that the months and days window is stored, or that the window actually limits the folder to recently created cases. Because seed data always matches, a folder that ignored its period would still pass. The test should cover both.

Today ConfigureFilteredFolderSavesTheFolder posts a folder with filter "Customer = Acme", txtMonths 6 and txtDays 30. It asserts only Name and Filter from the returned folder fields. It then opens WPQueryDetail.aspx for that folder and expects seed case 101 in the cases column and 102 left out of it. With a window that wide and a filter the seed data matches, the test cannot show whether Months and Days are persisted or applied at all. I want to assert all four saved fields together: Name, Filter, Months and Days.

I also want a window narrow enough to separate cases. I will start a fresh case with CasesTests.StartCase, then configure the folder with "Status = Open", months 0 and days 1. The folder view should then contain that new case and exclude the seed's older 102. I need to confirm what PageHtml.Lists does with its trailing arguments. The comment must state plainly that 102 is the case left out. The name prefix changes to "Recent orders" to match the new window. The edge I have to watch is a one-day window near the current date. A case started within the test falls inside it, but seed 102 must be old enough to fall outside.